The Box script's startup code names its mesh renderer with a single letter, `m`, which makes the material colouring and fade-in tweens harder to read than they need to be. `getWidth` also wraps `y` in parentheses that do nothing. This is part of a wider readability cleanup of cryptic and misspelled names across the animation scripts. Box should read clearly, and its behaviour should stay exactly as it is.

In Box's setup, `m` holds the result of `GetComponent<MeshRenderer>()`. It is used four times: to set `_LightTint` on material 0 and `_Color` on material 1 from the theme colours, and to start the `DOFloat` and `DOFade` tweens that use `From()` so the box fades in after a random delay. A one-letter name forces the reader to look back at the declaration. I'll rename it to `meshRenderer`. That name says what it is, and it matches how the shadow line beside it already calls `GetComponent<MeshRenderer>()` explicitly. I'm picking a descriptive local name rather than caching the renderer in a field, because it is only used inside this method, and a field would widen the scope for no benefit. The same pass renames `stackCound`, `randomMomentSeq`, `adjacentVextors`, `whileRuning` and similar names in the other scripts, so Box should follow the same style.

In `getWidth`, `constantWidth - ((y) / 60)` has redundant parentheses around `y`. I'll reduce it to `constantWidth - (y / 60)`. This keeps the grouping around the division while dropping the noise, and precedence is unchanged, so it returns the same value for every `y`. Both edits are purely cosmetic: the material indices, shader property names, timings and delays all stay as they are. No test is needed beyond checking that the script still compiles and that boxes still tint and fade in as before.